Loops in the curvature-based peak detection code cast `group` to `IEnumerable<Peak>` before enumerating it. The cast adds noise and hides the fact that the group can already be enumerated as peaks. Remove it here and in similar spots across the codebase without changing behavior.

Two `foreach` loops in this file enumerate `group` through an explicit `(IEnumerable<Peak>)` cast. One loop is in the lazy iterator that clips limits on the group's own peaks. The other clips peak limits to the baseline span before snapping to the grid. The cast only makes sense if `group` is usable as a sequence of `Peak`. If its type implements `IEnumerable<Peak>` directly, the cast is redundant and `foreach` binds to the same enumeration without it.

I need to check one case before dropping the cast. If the group type has its own public `GetEnumerator` that yields something other than `Peak`, `foreach` would pick a different enumerator, and if it implements `IEnumerable<T>` for several `T`, `foreach` would not compile; either way the cast would matter. That still needs a look. The loop bodies, the `dontClipFixedPeakGroups` check and the clipping math stay as they are. Other files get the same cleanup. The existing peak-detection tests on clipped peak limits should pass unchanged.